The store tests have no coverage of the results-screen share buttons. Game Center posting is checked only for a high score and an achievement planted in saved prefs by hand, with the leaderboard and achievement ids hard-coded. Nothing shows that playing a level end to end earns a score and an achievement that then get posted. I want tests that drive a real first level to its results screen, share through Twitter and Facebook there, and confirm Game Center posts what the play actually earned. That way regressions in the real player flow get caught.

Right now the Game Center test seeds prefs directly. It sets World1Level1Highscore to 12 with HighscorePosted at 0, and marks the Nothin' But Net achievement as done. It then only taps through the title screen. It asserts the exact strings "score 12 on DP_Basics_Level_01" and "DP_Nothing_But_net 100%". That proves the startup re-post path works, but not that finishing a level produces a score and achievement worth posting. It also ties the test to one id prefix. Nothing touches the Twitter or Facebook buttons on the results screen.

I'll write one shared input script that reaches a scored basket on level 1. It taps the start button, picks one player, picks the basics location, taps the first level at 93 77, and taps continue three times to get past the start screen and tutorial. Then it drags from 406 201 to 448 255 for the shot and waits 340 frames. I keep it as a static array so both tests replay the same route and only add their own steps. The frame counts between taps matter, since taps that land during a transition are probably lost.

The social test appends more steps to the shared script. It taps twitterButtonTexture, answers the "Post your achievement?" alert with Post, then dismisses "Post Successful" with Ok. After that it taps facebookButtonTexture. The assertions check both alerts, a "[twitter] post: #" line, a "[facebook] post: " line, and the Facebook state change from SendingMessage back to Idle. That last check proves the post finished, not just started.

For Game Center I no longer know the score in advance, so I read World1Level1Highscore back from prefs and build the expected line from it. I match the ids with a regex, \w+_Basics_Level_01 and \w+_Nothing_But_net, so the test doesn't depend on the prefix. I anchor the score match with \n after the leaderboard id so an id that merely begins with Basics_Level_01 can't pass. I keep the checks that HighscorePosted and AchievementGCPosted both end up as "1". I'll need System.Linq for Concat.